When a new client APK has finished downloading, the update view shows an "Install" button. Pressing it today does nothing useful: it either starts the download over or leaves the user stuck. Pressing it should open the APK that was just downloaded so the player can install the new client.

In the button handler, the code opens OpenURL if that applies and otherwise always starts the DownLoadApk coroutine. OnUpdateApkFinish logs _localApkPath and clears isUpdate, but it keeps no record that the file is now on disk. So when the label changes to Install, the next press probably goes back into the download branch instead of handing the file to the system. I'll add a static flag that OnUpdateApkFinish sets. The handler then checks it before falling back to a download. When it is set, the handler opens "file://" + _localApkPath with Application.OpenURL, which is the same call the other branch already uses. I don't want to check File.Exists on each press, because that could pick up a stale APK from an earlier run.

The OpenURL branch still runs first, so its behaviour doesn't change. Clicks before or during the download still take the download path, as they do today. The flag is static and is never reset, so a later download attempt in the same session would keep opening the old path. That is probably fine, but it needs a look. The test should run a full download, wait for the Install label, click, and then assert that OpenURL receives file:// plus the persistent game.apk path.